Sound effects across the game's research, map and result screens are played through `Singleton<SoundManager>.Instance`. Every other manager (DataManager, GameReference, OSManager) is reached through its own `Instance`. These call sites should use the same direct `SoundManager.Instance` form, so sound playback reads and is maintained consistently.

In the fossil base class, the fossil-move sound plays in two places. One is at the end of the method that resets `InfoType` to `InformationType.NONE`. The other is the `OnPlay` callback of the DOTween `DOMove` sequence. Both go through the generic `Singleton<SoundManager>.Instance` wrapper. Nearby code reaches other managers as `DataManager.Instance` or `OSManager.Instance`. I want `SoundManager` reached the same way, by `SoundManager.Instance`. Before I change any call site, I need to confirm that `SoundManager` exposes a static `Instance` returning the same shared object the wrapper did, probably through its base type. Otherwise the call sites would stop compiling or could end up talking to a different instance.

This is a rename at each call site. The arguments stay identical: the sound type, and the `false` second argument where one is passed. The same edit has to go to every other `PlaySound` caller: the fossil piece, result box, research get, map, map point, research money, and the two calls in the study dialog. Leaving any behind would defeat the point. A project-wide search for `Singleton<SoundManager>` should then come up empty. No behaviour should change, so I'd check that each sound still fires at the same moment, especially the one inside the tween's `OnPlay`.